Overlay drawing hooks still refer to the old SkyDemon.Drawing namespace for their DrawingContext parameter, while the drawing types now live under Garvelix.PelroZo.Drawing. The map overlay code should compile against the renamed drawing layer so the Mapping project builds consistently.

The base overlay class declares two virtual hooks, DrawForeground and DrawChrome, whose DrawingContext parameter is fully qualified as SkyDemon.Drawing.DrawingContext. The rest of the drawing code is moving to Garvelix.PelroZo.Drawing: a projection helper now calls Garvelix.PelroZo.Drawing.PolygonUtilities, and a quick-track view now sits under Garvelix.PelroZo.Navigation. A reference to the old namespace either fails to resolve or points at a different type, so subclass overrides stop matching. I'll change both signatures to Garvelix.PelroZo.Drawing.DrawingContext and keep the full qualification. I won't switch to a short name through a using, because a bare DrawingContext could be ambiguous with a type of the same name in another imported namespace.

Every override of these two methods in derived overlays must use the same parameter type, or the compiler reports a signature mismatch. I still need to search those overrides and callers for SkyDemon.Drawing. The new drawing tests build a DrawingContext from an Android Canvas and from a GDI+ Graphics, which probably confirms the type now lives in Garvelix.PelroZo.Drawing. Beyond that, a clean build is the real check.